In the data-access classes, the explicit implementations of IDataAccessBase<T>.SelectByTertiaryIndex (the string and Guid overloads) name their parameter secondaryId, even though it is the tertiary lookup key. Several classes carry a summary comment apologising for the mismatch. The parameter should be named for what it is, so readers and tooling stop being misled and the apology comments can go.

Right now each explicit SelectByTertiaryIndex implementation takes a parameter called secondaryId and passes it straight to the tertiary lookup. For PhysicalInventoryHardgoodDetail this happens through base.SelectByTertiaryIndex. Behaviour is correct. Only the name is wrong, and it looks like it was copied from the neighbouring SelectByIndex overloads. The summary comments on this class and several others exist only to warn about that mismatch. Renaming the parameter to tertiaryId removes the need for the comment, so I'll delete it rather than rewrite it.

Because these are explicit interface implementations, callers reach them only through the interface, so named-argument calls should bind to the interface's own parameter name. That name still needs a look to confirm it matches. The rename is purely local. I'm leaving SelectByIndex's secondaryId alone, because there the name is accurate. The same edit has to go into every sibling class, for example Order, NoteTemplate, Truck, Customer, Salesperson, TaskTemplate and ReceiveFromVendor, to keep them consistent. There's no behaviour change to test beyond confirming the build still passes and that an existing tertiary-lookup test still returns the same rows.